Radial sprites land in the wrong place for every anchor except CENTER. With BOTTOM_LEFT, for example, the fan is centred on the anchor point instead of filling the box above and to the right of it. A radial sprite with no atlas assigned also fails in Start instead of simply showing nothing. Both should behave like the other sprites.

Today the anchor switch in the mesh update picks an offset, and CENTER uses zero. The other anchors' offsets appear to place the box's bottom-left corner at the pivot. The fan, though, is built around its own centre, so under those anchors it ends up shifted by half the width and half the height. CENTER only looks right because zero happens to be the centre. Each non-centre anchor could get its own centre-based offset, but that means rewriting every case. It is simpler to treat all cases the same way: CENTER puts the bottom-left corner at minus half the width and height, like the rest, and then one shared correction adds half the size back after the switch. Anchors added later then only need a corner offset.

Start also calls _Atlas.GetSprite with no null check. With no atlas it throws before CreateMesh runs. I'll guard that so m_Sprite becomes null, which lets the existing missing-sprite path set the filter mesh to null.

One test should cover both fixes. A 100 by 50 BOTTOM_LEFT sprite with a full 360-degree fan should have its first vertex at (50, 25) and its bounds at 0–100 in x and 0–50 in y. A second sprite with no atlas should end up with a null sharedMesh.